When I edit an imported mesh, pick some of its faces and use Delete on the Mesh tab, Undo on that tab does not bring the faces back. The faces stay gone, even though Undo works for a Sub-D or a brep delete in the same way. Undo after a mesh delete should restore the mesh to exactly what it was before, with every deleted face returned. Without this, one wrong delete while editing a mesh can only be fixed by re-importing it or starting over. That makes mesh editing risky to use.

The shared UndoInternal in the geometry delete command checks the executives in a fixed order: SubD, then brep, then sketch. It undoes only the first one that has a recorded command. Its own summary admits that a mesh delete has no undo branch. So when the mesh executive is the active one and a delete has been recorded for it, the chain skips straight on. It either undoes the wrong thing or falls to the final else, and the mesh keeps its missing faces.

The fix is a branch for the mesh between brep and sketch. It runs when MeshExec is non-null and m_deleteMeshCmd is set, calls m_deleteMeshCmd.Undo with MeshExec.Mesh, and returns the same Topology and Geometry flags as the brep branch so the view rebuilds the same way. The brep branch swaps in a fresh IwBrep handed back through an out parameter. The mesh one instead restores into the live mesh object from the snapshot the mesh operation took before the delete. That keeps the VPGAMeshObject and anything holding its Mesh pointing at the same instance. I still need to confirm that the delete path really records that snapshot in m_deleteMeshCmd, and that nothing clears the field before Undo runs. Placing the branch after brep keeps the existing precedence for SubD and brep, and I update the summary comment to name the new order.

For edge cases, the branch must not fire when no mesh delete has been recorded, which is why it is guarded on the command being present. Returning early also keeps the sketch branch from running after a mesh undo. I will probably leave redo alone here, unless the mesh command already supports it.

The test needs an OBJ mesh whose faces I can pick by position, so I generate one. It is a 4 by 4 by 4 box, with each side cut into 4 by 4 unit quads and each quad split into two triangles. That gives 6 × 16 × 2 = 192 faces. Vertices shared across sides are deduplicated through a dictionary. The quad corners on the side at 0 are reversed so every face winds counterclockwise seen from outside. The test imports the mesh, selects it, and enters edit through EditSelectedObjectRibbonCmd. It then picks the top faces whose points all have z above 3.999 and x below 1.001, which is the row of 4 quads and so 8 triangles. It adds them to the selection as IwMeshFace values, the way clicks send them.

The test then runs GeomDeleteCommand and GeomUndoCommand and ends editing. It asserts the counts in one tuple: 192 before, 8 picked, 184 after the delete, and 192 again after undo. Checking the picked count guards against a geometry filter that silently selects nothing. Checking the count after the delete proves the delete really happened, so a passing undo count means something.